The missions page in the post-game debrief does nothing today. No missions are loaded from the missions data file, so nothing offers available missions. Accomplished missions are never highlighted or collected. Reward cards never appear. Candy dust from missions is not counted and the candy gauge stays still. The page never hides to let the debrief go on. The HUD's mission icons also don't refresh when a session starts or when slots change.

Wanted: the full missions-page flow. Missions load from data, finished ones light up and pay out dust and cards, the page continues to the next debrief screen, and the lists are saved after refilling.

Right now the startup hook loads the save, reads MissionSave and calls MissionMaster2.StartWithLoadedLists with the saved active missions, finished ids and unlocks. No mission definitions are ever registered, so MissionMaster2 has nothing to resolve those ids against. The "GetAvailableMissions" echo has no answerers. The FPI callbacks the missions page relies on are all empty bodies: AddDustInMissionPage, HideMe, SpawnCandyClonerCard, UpdateMissionQueueShown, OpenCard and RegisterToCenter2. So the page's machinery calls into nothing, which is why the whole flow stalls.

To populate missions, I'll parse the "Missions" TextAsset from Resources as a MissionList and register both missions and timedMissions with MissionMaster2.AddMission. Each one also gets a "GetAvailableMissions" echo that returns it only while its state is Mission2State.available, and null otherwise. Answering through the echo lets each mission speak for itself, with no separate availability list to keep in sync. Awake can run again on a later start, so all of this, plus the two listeners, goes behind a check that allMissions is empty. A second pass would duplicate missions and double every echo and listener; StartWithLoadedLists on its own already resets state. The listeners are "refreshMissions" saving via SaveObject.Save, so the lists persist once the page has refilled slots, and "ShowMissionStrips" kicking off the page sequence. That sequence is timed: "ShowCompletedMissions" after 10, then VerifyIfMissionsCompleted on sc_missionsInDebrief after 60. I'm using PuppetMaster.WaitToDo rather than a coroutine on FPI, since the rest of the code probably schedules that way. The two delays still need checking against the strip animations.

Dust: AddDustInMissionPage bumps both candyDust and candyDustThisGame on Progress. It then updates the CandyBarInMissions gauge with the raw candy count, the assigned candies and the new dust. The gauge's end should call "finishUpdateDustGauge", and I want to confirm that's wired on CandyBar. If the player lacks the candy cloner (KongStats.dc false), I flag shouldSpawnCandyClonerCard. SpawnCandyClonerCard clears that flag and instantiates Cards/candyClonerCard under sc_missionsInDebrief, so it's offered once per batch. Alongside this, ShopStats.DustNeeded gets a real formula, 10 × (level + 1), so the gauge has a target. CurrencyCandy.init2 becomes a tween to its target that runs act and pools itself. That is presumably how the mission candy reaches AddDustInMissionPage.

Cards: OpenCard takes a 1-based index out of total. On index 1 it pools the previous mission's cards, so successive missions don't pile up. Each card is spawned on ShadeForCards (superCard when Loto.isSuper), tweened to a slot offset by (index − (total+1)/2) × 150, and flipped by scaling x from 0. Only the last card's completion calls CanContinue. If a mission ever passes total 0 this never fires, which is worth watching.

HideMe hides the item's UIPage and asks Debrief.inst.DecideNextDebriefScreen for the next screen. RegisterToCenter2 re-gathers renderers on the parent CenterMe. UpdateMissionQueueShown deactivates every MissionIcon and fires "showMissionIcons", so each rereads its slot and empty ones stay hidden. GameHelper also needs to fire "showMissionIcons" right after BeginGameplaySession.

For tests, I want to check several things:
- A second Awake doesn't duplicate missions or listeners.
- Only available missions answer the echo.
- Dust increments both counters exactly once per call.
- The cloner card is flagged only without dc.
- Card positions are symmetric around the shade.
- CanContinue fires once, after the final card.
- The save happens on "refreshMissions".